The goods borrow (借入/还出) and goods loan (借出/还入) bill classes are empty stubs that take any arguments and do nothing. The forms that use them cannot list, create, update or look up bills or balances. These classes need working implementations so the borrow and loan screens actually function.

In this file, ClassMerchandiseBorrowBase, ClassMerchandiseBorrowReturnBase, ClassMerchandiseLoanBase and ClassMerchandiseLoanReturnBase are placeholder classes. Each has only a params object[] constructor. There are no list DataSets, no detail collections and no Add, Update or ID methods, so every caller compiles but gets nothing back. I am writing real implementations in their own files on top of the shared ClassGoodsBill and ClassGoodsBillDetail bases. Each bill passes its kind string ("借入", "还出", "借出", "还入") to the base. Each then exposes the names the forms expect, such as BorrowListDS, BorrowDetail, LoanListDS and LoanDetail. Borrow calls go through a WebServiceMerchandiseBorrow proxy.

Once those files exist, the stubs here would be duplicate definitions. I have to remove the whole ClassLibraryOperation.MerchandiseBorrow stub namespace and the two loan stubs. ClassInitStorageBalance and ClassTransformBase stay where they are. The new constructors take a ClassSystemParameter instead of params, so callers that pass anything else will probably break and still need a look. The detail Add accepts ReturnState and Returned but does not forward them, because the server maintains those values. A test should check that each bill reports the right kind and that the list and detail properties return the base data.